Once TempGameManager detaches the camera rig from the player at level start, the rig stays fixed in the world. The player then walks away from the camera. The third-person view should stay at the same distance from the player as he moves, before and after the detach. The test scene should set up the rig the same way the real scene does.

Right now the test scene builds the FreeCameraLook rig as a root object, placed at the player's spawn plus (0, 1.6, -3). In the real scene it sits under the player until TempGameManager clears its parent. Unity keeps the world position when the parent is cleared, so from then on nothing moves the rig and the player walks off. The fix belongs in FreeCameraLook. It should record its local position in Awake, which is its offset under the player. Then each update, after setting the world rotation, it should place itself at PlayerControl.Instance's position plus that offset, and only when a player instance exists. Setting a world position on a detached root is simpler than reparenting it, and it keeps the world-space rotation logic as it is.

That means the test rig must be a child of the player, with a localPosition of (0, 1.6, -3), so the offset is right. In the cover test I wait one frame so Awake can run, then clear the parent the way TempGameManager does. After the player slides sideways along the cover, I assert that the rig's position equals the player's position plus (0, 1.6, -3). That checks that the rig follows the player after the detach.